In multiplayer, a client that receives a xenite artifact's state over the network stores the unlocked symbols and spells but its artifact UI does not show them. The symbols stay dark on the dials and the spell state is stale. The UI should match the synced data.

Right now `NetworkDeserialize` reads a count of symbols and adds each one to `_unlockedSymbols` if it is missing. It then reads the spells and adds new ones to `_unlockedSpells`. Nothing tells the container UI about any of this. On the host the dials are probably lit when a symbol is unlocked through interaction, but a client only gets the data, so its `GUMP_XeniteArtifact` keeps showing the old state.

I'll get the UI once through `GetContainerUI()` as `GUMP_XeniteArtifact`. For every symbol in the message, I'll call `LightSymbol` on `_actionDial`, `_elementDial` and `_targetDial`. I do this for every symbol, not only ones new to the list, because the UI may have been built before the data arrived. Once the spells are read, I'll call `VerifyUnlockedSpells()` so the spell display matches. I still need to check whether `GetContainerUI()` can return null or another type when no UI exists during deserialization. A test should deserialize a message on a client and check that each received symbol is lit on all three dials and that the spell state is refreshed.